The QV upgrade progress form still carries placeholder-style names that say nothing about what they do. The per-host completion handler is called myPrivateEvHandler. Its counter and lock are threadcount and threadCount_Lock, though they count finished hosts, not threads. The close guard is IFormClosing, and the local for the queued worker is DvUpgradeThreadClass, which reads like a type and wrongly says "Dv". The DV and HV upgrade forms are getting the same cleanup, and this form should match them. Behaviour must not change. The completion logic is thread-sensitive, so readers should be able to follow it from the names alone.

This form queues one QVUpgradeThreadClass work item per host on smartThreadPool. Each worker raises CheckThread when its host is done, and that event is wired to myPrivateEvHandler. The handler runs on a pool thread. It takes threadCount_Lock, increments threadcount and compares it to parameters.HostPropertyList.Count while still inside the lock. Only the caller that reaches the total sets finished, and it alone runs the completion block. IFormClosing is hooked in the BeginInvoke setup. It blocks user-initiated closes unless the close flag has been set by button2_Click.

The logic is correct. The problem is that the names misdescribe it. "threadcount" suggests a count of threads, but what it actually tracks is how many hosts have reported finished. "myPrivateEvHandler" is neither private nor descriptive. "IFormClosing" looks like an interface name. "DvUpgradeThreadClass" is a local variable in the QV form named after the DV sibling, and it is cased like a type. The DV and HV forms are being renamed in the same way, to finishedCountLock, finishedHostCount and OnHostFinished, with the close handlers named after each form. For this form I'll use finishedCountLock, finishedHostCount, OnHostFinished and QVUpgradeProcess_FormClosing, and upgradeThread for the local. The handler name follows the designer convention even though the handler is attached in code, so it looks consistent with the other forms.

I considered a larger refactor while here. One option is to move the counter and handler into a shared base class, since all three forms duplicate them. Another is to swap the lock for Interlocked.Increment. I'm leaving both alone. A shared base touches form inheritance and the designer. Interlocked would change the concurrency code I'm only meant to rename, and the lock-then-compare pattern already guarantees a single completion. The thread_state field and the delegates also keep their current names, so the scope matches the sibling forms.

The renames have to land everywhere the old identifiers appear. That means the lock statement, both uses of the counter, the CheckThread subscription, and the FormClosing subscription. The comment in button2_Click names the close handler and needs updating too. The static lock stays static and the counter stays an instance field, so their semantics are unchanged. OnHostFinished is public, and myPrivateEvHandler was public before it. I still need to search the project for any outside caller that refers to myPrivateEvHandler or IFormClosing by name. Reflection or designer files could also hold the old strings.

Behaviour should be identical, so tests should pin the existing contract rather than anything new. With N hosts, N concurrent OnHostFinished calls should run the completion block exactly once, and only on the last call. With no hosts, the existing path where the form completes without any worker reporting should still fire. A user close attempt before button2 is pressed should still be cancelled. Closing through button2_Click should still go through. After that, a build confirms no stale references remain.